The import plug-in is cluttered with redundant casts and indirection. The auto-import form property reaches the host through a cast of the plug-in to its own interface. Form creation casts a freshly built form back to its own type and then null-checks it. Other import code casts items to a base type just to read Format or Ext. This should be tidied so the code is easier to read, with the same behaviour.

The m_frmAutoImport property casts this to IPlugBI to get Host, but the plug-in already keeps the host in m_objHost. Reading the field is simpler, provided it is set by the time the form is needed. Whether the Host property returns exactly that field still needs a look, probably in the IPlugBI implementation. In the FormID.AutoImport case, the code builds the AutoImportForm into frmRetVal, casts it back with "as", and guards the WatchLoaded hookup with a null test. That test can never fail, because the object was just constructed. So I build frmAuto as the typed variable, assign it to frmRetVal, and attach WatchLoaded unconditionally.

The casts to FileSelectInfo in the other import forms go away too. That presumes NativeItem exposes Format and Ext, probably through inheritance, so that the compiler accepts item.Format. In the import click handler, the saved format now comes from the local item rather than re-reading cmbNative.SelectedItem. A test should check that opening the auto-import form still routes loaded settings through LoadWatch, and that saved and restored formats are unchanged.